Every time the main menu is shown again, it registers one more handler for the Play Games sign-in event. A single sign-in then runs the menu's success handling several times. The menu should keep exactly one active subscription however often it is shown or hidden.

Right now `Menu` adds `OnPlayGamesSuccess` to `PlayGameServicesHandler.PlayGamesSignInEvent` in `OnEnable` and removes it only in `OnDestroy`. Returning to the menu re-enables the object without destroying it, so each visit stacks another copy of the same delegate. One sign-in then fires the handler once per visit. The cleanest fix is to pair the unsubscribe with the subscribe and move it to `OnDisable`. Subscribing once in `Awake` or `Start` would also work, but it leaves a hidden menu reacting to sign-in events, and it splits setup between two places when `OnEnable` already handles the rest of the menu's per-show setup. Unity calls `OnDisable` before `OnDestroy`, so destruction is still covered.

I'll also update the comment so it states the one-handler invariant. A test should take the menu through several show/hide cycles, then read the static event through reflection and assert that its invocation list holds exactly one entry.